The click handlers compare the game state against names that no longer line up. This button uses Gamestate.puzzle, and other scripts use IDLE, GAME, Course and similar. Every state check should use the one shared GameState.LEVEL, so clicks during a level reach the interaction manager consistently.

Right now UIButton.OnMouseDown reports HasClickedOnSomething only when R.get.state equals Gamestate.puzzle. That is a differently cased type with a puzzle value, and it probably no longer matches the state the game holds while a level is played. The rest of the codebase is moving to GameState.LEVEL, and InteractionManager.LateUpdate now counts wrong clicks only in LEVEL. So a button that skips the report in LEVEL would be counted as a missed click. I'll switch the check to GameState.LEVEL and keep the order: report first, then OnClick only when noClick is false. noClick still allows the report. I'll update the comments to talk about LEVEL and missed clicks.

The haptic call has the same problem. MideNo.ImpactFeedbackStyle.kHeavy should be Heavy, which probably matches how that enum is named now. I still need to check it. A test should click a button during LEVEL with noClick set and confirm HasClickedOnSomething runs but the callback does not.